Every waste in the game config currently appears in the easy, medium and hard pools, whatever its data says. Designers need to restrict a waste to certain difficulty levels through its "difficulties" entry in the config. The game should honour that entry, so that each difficulty only offers the wastes meant for it.

Right now the loop over GameConfigFileSingleton.Instance.WastesData reads each waste's "difficulties" object into diff and then never uses it. It adds the waste_id string unconditionally to wastesListDifficulty[0], [1] and [2]. A French comment justifies this by saying each waste has only one difficulty in the JSON, so no check is needed. That assumption no longer holds once designers want per-difficulty control. I'll check for the "easy", "medium" and "hard" fields on diff with HasField and add the waste only to the matching list. A waste can still belong to several difficulties this way.

There are edge cases. If a waste has no "difficulties" field at all, diff is probably null and HasField would throw, so that needs a look or a guard. A waste naming no known difficulty ends up in no pool, and a pool can end up empty. The config data and whatever reads these lists probably need checking too. A test should load a config with mixed difficulty sets and confirm each list holds exactly the expected ids.